The generated VB add/edit user control gives each required-field asterisk label a Name that starts with a stray dot and leaves out the "Asterisk" suffix. The generated designer code should name each asterisk label after its own field, so generated forms are consistent and easy to inspect.

Right now the VB designer generator writes Me.LblXAsterisk.Name = ".LblX" for each required column. That string has a leading period, and it reuses the plain label's name instead of the asterisk label's own name. So the control's Name doesn't match the field it sits in, and it collides in spirit with the main label. The fix is just the literal: emit "LblXAsterisk", which matches the member name Me.LblXAsterisk. I keep the other properties the same (AutoSize, red ForeColor, the Point(126, y1) location, Size(11, 13), Text "*"). The alternative of stripping the dot and keeping "LblX" would still leave two controls sharing one Name, so it isn't enough.

The C# generator has the same bug, and there it also affects the plain label's Name, so it needs the matching fix. A test should build the Orders schema and assert that the VB designer contains Me.LblOrderIDAsterisk.Name = "LblOrderIDAsterisk", with a parallel C# assertion.